The pause/menu window script fetches its `PlayerController` and `SceneLoader` components through the non-generic `GetComponent(typeof(...))` plus `as` casts. This is verbose, loses compile-time typing and is inconsistent with idiomatic Unity code. Those lookups should be tidied to the typed form, and the window must behave exactly as it does now.

Right now the setup code finds the objects tagged "Player" and "GameController" and calls `GetComponent(typeof(PlayerController)) as PlayerController` and the `SceneLoader` equivalent. The button handler that resets `Time.timeScale` to 1 does the same thing inline on its own GameObject before calling `LoadGame()` and `Hide()`. The `as` cast only adds noise, because the generic `GetComponent<T>()` already returns the right type, or null when the component is missing. So I'm switching all three call sites to the generic form. That is the smallest change that fixes the style problem, and it leaves the null checks on the found GameObjects in place.

Behaviour should not change. One edge case: if the component is absent, the inline `LoadGame()` call still throws a null reference, just as the current `as` cast would. I'm not changing that here. A quick manual check is enough: confirm the player and scene loader references get assigned, and that the load button still loads the game and hides the window.